The scripted UI driver wraps each control's listeners in its own try/catch that logs the exception and carries on. That copy of the event-system rule should go. Clicks, toggles, pointer-down handlers and slider or dropdown changes driven by scripts should follow the one shared rule for listener exceptions. That way driver-sent input can't drift from how the rest of the host treats a throwing listener.

Right now `Driver` has a private `Send` helper. It calls the given action and, if it throws, passes the exception to `Debug.LogException` and returns. The idea is to mimic the event system, so one bad listener doesn't stop the frames. `Click` uses it for `button.onClick.Invoke`, for flipping `toggle.isOn`, and for each `IPointerDownHandler`. `Set` uses it for assigning `slider.value` and `dropdown.value`. The host probably needs the same "log and continue" rule in other places. Keeping a second copy here means the two can quietly diverge, so I'm routing all these calls through `Host.Guard` and deleting `Send`. `Host.Guard` probably lands with this change in another file. I still need to check that it takes an `Action` and that it logs rather than rethrows. Otherwise a throwing listener would now abort a script.

The parsing stays outside the guarded lambdas. `Number(value)` and `int.Parse(value)` still throw straight to the caller on bad input, and `MissingControlException` still escapes, which is what we want for script errors. Tests should pin down three things. A button whose listener throws leaves the driver running, with the exception logged. A later pointer-down handler on the same object still gets its call. A malformed dropdown index still fails the script.